While the game is paused with Escape, moving the mouse still turns the player's view. The pause menu should freeze the camera as well as movement, so the look direction stays exactly where it was until the game resumes.

The pause test already checks several things after Escape: the pause menu shows, the crosshair is hidden, time scale is 0, and the cursor is unlocked and visible. Holding W while paused does not move the player. Nothing checks the camera, though. Mouse-look probably reads the raw mouse delta each frame without multiplying it by delta time, so a time scale of 0 does not stop it. I'll make look input depend on the pause state directly, in the same way movement is already blocked. Relying on the time scale would break if it ever differs from 0 while a menu is open.

To pin this down, the test moves the mouse right after pausing, before the first snapshot, and asserts the look direction is still (0.00, 0.00, 1.00). One edge case needs care: after resuming, the view should not jump because mouse delta built up during the pause. That deserves a look, but the assertion I'm adding only covers the paused snapshot.